The setter for the observation date string property still uses local variables named for a case date (sCaseDate, dCaseDate), which misleads anyone reading it. It should be renamed to match what it handles, as part of a broader naming cleanup, with behaviour unchanged.

The setter takes the incoming string and parses it with TryParseExact using the format "yyyy-MM-dd HH:mm:ss" and the invariant culture. It then assigns the result to the observationDate field only if the parsed value is later than 1 January 1979 and the current field is still earlier than that date. The logic is fine. The locals sCaseDate and dCaseDate look copied from a case-date property, so a reader could think the wrong field is being touched. Renaming them to sObservationDate and dObservationDate fixes that.

I keep the change to the names only. I am not reworking the parse, even though TryParseExact's return value is ignored, because that would change behaviour and belongs in its own change. Nothing outside the setter uses these locals. A test should confirm that behaviour is the same: a valid later date is taken once, a second assignment is ignored, and an unparseable string leaves the field as it was.